The chart-loading routine in this secure inventory page ignores which report it is asked to draw. It always requests the "OVERALL" data from the chart stored procedure, and it writes the DATABASE series into Chart1 no matter which chart was passed in. As a result, every chart other than Chart1 shows the wrong data, or only half its data. Meanwhile Chart1 keeps getting DATABASE points piled on from other reports. Each chart should show its own report's figures in both of its series. While the code is being touched, the redundant table setup in the year handling should be tidied.

The routine takes a chart and a report name, `rpt`. It opens a connection and calls `[dbo].[SP_CHARTLIST]`, but it passes the hard-coded string "OVERALL" as `@report` instead of `rpt`. Inside the reader loop, series "s1" goes onto the `chart` parameter. Series "s2" is written to `Chart1`, the page field, so its legend text, points and colour are set there. Right after that, `chartSettings(chart, "s2", rpt)` runs against the parameter's "s2", which has no points. These are two copy-paste slips. The fix is to pass `rpt` through and to point all three "s2" lines at `chart`.

Routing everything through the parameter is better than adding special cases per chart. It matches how "s1" is already handled and how `chartSettings` is already called. One edge case: every chart passed in must define a series named "s2", or the indexer fails. That probably holds if they all share the "s1"/"s2" layout, but the chart markup still needs a look. I should also check that each `rpt` value the callers pass is a report name the stored procedure actually recognises.

The cleanups have no effect on behaviour. In `Page_Load` and in `cboYear_SelectedIndexChanged`, a `DataTable` is created and then immediately replaced by the result of `dgvYear()`, so I assign the result directly. The column-copy loop builds a throwaway `DataColumn` only to read its name. Adding the name directly keeps the columns as strings, which is what the existing comment describes. A test should render each chart for a report other than "OVERALL". It should confirm that both series on that chart hold that report's points, and that `Chart1` gains no extra "s2" points.